After going back to the devices list and opening an AST device again, the device page shows its receivers with no current source, even though the routes are still active. Video walls have the same problem with their source. The page should show each receiver's current source as soon as it opens again, so users see the real routing.

At the moment, AstMainViewModel builds the destination list with new view models and then calls UpdateVw. Nothing then gives those fresh receivers their node's present RoutingState. A receiver only learns its source when a later property-changed notification arrives from the node. When the page is rebuilt, the nodes have no reason to raise that notification, so the receivers stay blank. The simplest fix is to push the state myself once the list is built. I can feed each node in Model.Destinations through the existing MainViewModel_ItemPropertyChanged with a RoutingState property name. That reuses the feedback path and avoids a second way of mapping routes onto view models.

The list may not be in place yet at that moment, so I queue the push on the current thread's dispatcher when there is one and run it directly otherwise. The videowall view model needs a matching fix. Its cached parts only reflect parameters loaded before the first call, so on reload it has to clear the cache and re-check wall mode and source. A test should open the page, route, go back, reopen, and check that the sources show promptly.